Calling Stop on the ECR connection makes the pending socket read fail, and that failure is reported through OnException as an error event. A deliberate stop should raise nothing. Only real read failures on a live connection should surface, so clients don't see spurious errors on shutdown.

Today Stop closes _stream and _client first and only clears the fields afterwards, in a finally block. Closing the stream ends the outstanding asynchronous read, and the read callback's catch invokes OnException with the exception message. At that moment the fields may still be set, so nothing tells a shutdown apart from a genuine failure. The fix is to take local copies, null the fields, and then close the copies. The catch in the read path then reports only when _stream is still non-null. It calls Stop either way, and Stop already copes with fields that are already null. I'm not using a separate "stopping" flag, because the cleared field already carries that meaning. The trade-off is that close no longer sits in a try/finally. That is fine because the fields are cleared before anything that could throw.

A test should start a connection, collect the expected events, call Stop, and then assert that no further event arrives within a short wait. Restart after a failed Start is related but lives in the service layer. There, a Start that throws should drop the service so the next Start connects again.